Copying records from a version 9 database into a version 8 database mishandles the ZADDRESS column. Version 9 can hand it over as raw bytes, while version 8 probably expects text. Downgrade copies should carry the address over as readable text.

When filling @ZADDRESS, the code already has one special branch that converts the source value to bytes with Encoding.Default.GetBytes. Its condition is above the visible context, so I can't say which version pair it serves. Every other version pair falls through to the else branch, which passes reader["ZADDRESS"] unchanged. For a 9-to-8 copy, a byte[] therefore goes straight into a parameter. If the version 8 column is textual, which I infer but still need to check against the schema, the insert either fails or stores something wrong.

I'll add a branch for sourceMainVersion "9" and targetMainVersion "8". It decodes byte[] values with Encoding.Default.GetString so the decoding mirrors the existing GetBytes path. Any other value, such as DBNull or a string that is already text, passes through unchanged. The cast to object keeps both arms of the conditional the same type. The other copy routine has similar ZADDRESS logic, using sourceFirstVersion and targetFirstversion, though its bytes branch always calls GetBytes on ToString(), and it needs the identical branch. A test should copy a 9→8 row with a byte address, one with a null address, and one with a string address, and confirm the text survives.